Metric messages published through the app's message service never reach DeltaDNA, because the analytics controller isn't listening for them. The controller should receive every metric message while it lives and should stop cleanly on teardown. That includes app shutdown, when the message service may already be gone.

Right now the controller starts the DDNA SDK, sets ClientVersion, and calls DontDestroyOnLoad. It never hooks into MeltaLorMessageService, so any MetricMessage published there goes nowhere. I'll subscribe OnMetricsEvent for MetricMessage during that same setup. The controller survives scene loads, so one subscription covers the app's lifetime. OnMetricsEvent itself is presumably the handler that forwards to DDNA, and it still needs checking.

In _OnDestroy I'll unsubscribe before calling base._OnDestroy. There is an edge case on quit: Unity destroys objects in no guaranteed order. PMMonoSingleton.Instance runs FindObjectOfType when it holds nothing, and it reads null once the object is destroyed. So I guard the unsubscribe with a null check rather than assuming the service is still alive. A test should show that a published MetricMessage reaches OnMetricsEvent, and that destroying the controller after the service doesn't throw.